The form's helpers that start a new record or load a record by id throw a null-reference error when they are handed no current business object. They should simply give back nothing. Also, when the pre-save hook vetoes a save, the form reports it as if business rules were broken. A vetoed save should be treated as a quiet cancellation: no broken-rules or error feedback, and the post-save hook must not run. Both problems surface confusing errors to users in situations that are not errors.

In both the new-record and get-by-id paths, `result` starts as `DialogResult.Yes`. The save prompt is only asked when `businessObject` is non-null and `IsChanged()` is true. The guard before calling `NewObject` or `GetObject` then checks only that `result` is not `Cancel`. A null `businessObject` therefore passes straight through to `businessObject.GetType()` and throws. The comment even says null records go on "as if Yes had been answered". I want a null record to yield a null `bizObj`, so I'll add a null check to that guard in both methods and reword the comment. The fix belongs at the point of use. Bailing out earlier would skip the rest of each method, and I haven't checked what else that code does.

For saving, `result` is initialised to `mmSaveDataResult.RulesBroken` and stays that way when `HookPreSave` returns false. `PostSaveProcessing` still runs with that value, so it probably takes the broken-rules branch and shows feedback about rules that were never evaluated. The comment there also calls the value "Failure", which doesn't match the code. I'll initialise `result` to `SaveCanceled` instead. I need to confirm that this member already exists on the enum, since nothing else in the project changes with this.

Changing the initial value is not enough on its own. The switch in `PostSaveProcessing` sends every unlisted result to `default`, which calls `HookPostSave`. A cancelled save would then fire the post-save hook, which is worse than what happens today. So `PostSaveProcessing` needs an explicit `SaveCanceled` case that does nothing, and its comment needs updating to match. Tests should cover three things. Passing null to the new and get helpers returns null without prompting. A vetoing `HookPreSave` produces no messages and no `HookPostSave` call. Normal successful saves still reach `HookPostSave`.